Two local variable names in the shadow code read wrongly and slow down anyone working on it. The loop that assigns the shadow shader to each mesh calls a single mesh "Meshs". The per-split light projection setup names a plain local float "m_SceneBackExtendScale", which looks like a class member. Both should get clear local names that follow the file's conventions, with no change in behaviour.

In the shader setup, the foreach over Meshes binds each TVMesh to a variable named Meshs and calls SetShader(Shadow) on it. That plural name for one element looks like a typo. The neighbouring loop over Lands already uses a singular name, Land, so I'll rename the variable to Mesh. It lives only inside the loop, so its body is the only other place to update. In the split-frustum light matrix code, m_SceneBackExtendScale is declared as a local float set to 50.0f. The m_ prefix suggests a field, which misleads readers into thinking the value is shared state or set somewhere else. The same routine already uses an f prefix on floats (fExtraDistance, fLightFarPlanes), so fSceneBackExtendScale fits better.

This is purely a rename. I'm choosing local renames over promoting the 50.0f to a real field or constant, because that would change the shape of the code, and the request is about readability only. The renamed local is used in three places: the uFarPlane sum, the vEyePos offset, and the negated near plane passed to MatrixOrthoLH. All three must change together so the light view and projection stay identical. Nothing outside these scopes should refer to either name, but a build will confirm that. No new test is needed beyond the shadows rendering exactly as before. An existing shadow comparison, if there is one, should show identical output.